Several business-layer and data-layer methods hand back results such as generated ids, rule-built bill codes, max codes and table lookups through by-reference parameters, even though they never read what the caller passes in. This hides which arguments are real inputs and which are pure results. It also pushes callers to pre-seed locals they never use. In the invoice out-stock header insert and similar paths, these result arguments should be declared and passed as outputs. Parameters that are genuinely read and then updated stay as they are. Runtime behaviour must not change.

In this file, the out-stock header routine calls DALSMInvoiceOutStockHeader_Insert to get HeaderId. It then puts HeaderId into the parameter dictionary for BuildSpecRule, which fills returnValue. A non-blank rule result replaces the bill code and a blank one keeps the caller's code. Later, mSMInvoiceOutStockDetail.Insert fills outID, which keys the serial code row. All three arguments are passed by ref today. returnValue and outID are seeded with default(...) only to satisfy that, and nothing reads the seed. Since these parameters are results only, I am changing them to output parameters on the method signatures. Because C# requires the call-site modifier to match, every caller has to change too: this file, the header-with-customer insert, the invoice detail insert, the print coding path, GetMaxCode, the advance-amount sum, and the BOM tree inserts.

I convert only arguments the callee writes without reading. BillCoding in CreateBillCoding and Verify, mReceiveName in Verify_New, and codedDGInCategoryValue stay ref, because the callee probably reads their incoming value. Converting those would drop caller data. For each converted signature I still need to confirm the implementation never reads the parameter before assigning it. I also need to confirm it assigns the parameter on every path, including early returns and error branches. The compiler enforces both the assignment and the rule that the parameter is not read before it is assigned. The default(...) initialisers at the call sites become redundant. I can leave them for now, since they are harmless.

Tests should pin down that the header insert still produces the HeaderId used in the rule dictionary. They should check that a blank rule result keeps the supplied bill code while a non-blank one replaces it. They should also confirm the detail insert's outID still reaches the serial code row.